The Open Ends window has fallen out of step with the shared tool-window base and the report-row helper that the other report windows already use. It needs to follow the same conventions for its left pane width, its help link and how it hands over row text.

The OpenEndsWindow constructor passes minHeight: 330 and id: "open-ends" to the ToolWindow base. The sibling windows (Diffuser Count, Duct Velocity and Friction) now pass leftWidth: 330 and helpAnchor instead. I'll make the same move here: leftWidth: 330 and helpAnchor: "open-ends". That keeps the 330 figure and the help key string, though 330 now goes in as the left pane's width rather than as a minimum height, so the layout may shift. In the row builder, the trailing strings (category, family type, system, note, accepted note and the invariant-culture element id) currently go in as loose trailing arguments. The helper probably takes an explicit string array now, so I'll wrap them in new[] { ... } and keep the same order.

I still need to check the rest of the file for AddButton or ReportChrome.ZoomShortcuts calls that use the old named arguments (primary, secondary, cancel, overWords). The other windows renamed those. A test should confirm that the window builds, that its help link resolves to "open-ends", and that the row search text still includes the element id.